The catalog page's code-behind spells out fully qualified names in many places where a short name would read the same. Examples are the live preview type, the catalog service's playback-resolution type, the XAML `Point` and the virtual-key enum. Other pages are getting the same cleanup, so this is part of a wider tidy-up. The fully qualified forms make lines long and hide what the code does. I'd like the page to use short type names throughout, with no change in behaviour. Preview resolution, preview placement and search on Enter should all work exactly as they do now.

In `CatalogPage`, several types are written with their full namespace: the `_preview` field and its lazy creation use `ValsaRix.Player.WindowsLivePreview`, and the local `resolution` is declared as `ValsaRix.Catalog.CatalogService.PlaybackResolution?`. `GetPreviewBounds` builds a `Windows.Foundation.Point` to pass to `TransformPoint`. `OnSearchKeyDown` compares the key against `Windows.System.VirtualKey.Enter`. None of these needs the qualification if the file's using directives bring in the namespaces. The long names only add noise, which matters in dense code like the preview-bounds and resolve path.

I'll shorten each name to its simple form. Probably the using directives for `ValsaRix.Player`, `ValsaRix.Catalog`, `Windows.Foundation` and `Windows.System` already exist; I need to check the top of the file and add any that are missing. I also need to check that no short name is ambiguous. The main risk is `Point`: `Windows.Foundation.Point` and some other `Point` type could both be in scope. A clash would be a compile error, not a quiet rebinding. I'll leave `ValsaRix.App.App.MainWindow` alone, because the `App` namespace and the `App` class share a name and shortening it is not as clear-cut. The other pages in this tidy-up, the settings page and the player page, are separate edits.

This is purely a naming change, so behaviour should not move. That includes the preview being created once and reused, the zero-size bounds check, the rasterization scale, and a blank search clearing the filter. A clean build is the main check. After that, a quick manual pass is enough: select a live tile and confirm the preview appears in the right place, then press Enter in the search box and confirm the filter still applies. No new unit test is needed.